Writing the configuration to a tracker that never answers the handshake hangs the app, because the handshake is retried without end. Writing should give up after a bounded number of attempts, as reading from the port already does, and the progress bar should end full.

Right now, when the reply to "FFF" fails SplitstrOutGPS, WriteDataPackets calls itself again, and nothing limits how many times. With a silent or unplugged tracker the write never returns. WriteConfigFromPort already bounds its retries with the DOnum counter and stops at 10, so I'll do the same here and not add a new counter or a timeout. The write path never resets DOnum, so the value left from an earlier read could cut the retries short. I'll set it to 0 in WriteConfigDevice before SetTypeModel. Each failed reply increments it and recurses only while DOnum < 10. That allows 11 handshakes in total, the first plus 10 retries. Once that runs out, the progress bar is set to Maximum so the UI doesn't stay stuck partway.

The test should pin the exact count. A fake device stays silent for the first 11 "FFF"s and answers only from the twelfth on. The test then checks for no message, exactly 11 handshakes, and a full bar. That needs a socat cable helper I can share with the existing CRC test.